The store test for a purchase that does not complete calls the in-app purchase manager directly with a gold pack, so it never goes through the real-money store screen. Nothing checks what the player sees or whether an item gets granted. The test should drive the store the way a player does. It should show that afterwards the store is still on top and the player has received neither currency nor the item.

Right now the test builds a `PurchaseItem` for "gold_pack" and hands it straight to `IAPManager.Purchase`. It then checks three things: the player-bar refresh event fired, the top screen is not a `WaitingScreen`, and the hard-currency count is unchanged. That skips the path players actually use. It also only proves that one specific screen is gone, not that the store is back on top. And because a gold pack only affects currency, the test cannot notice a wrongly granted item.

I want the test to push `RealMoneyStoreScreen2` and set it up with `getTabbedStoreCatalogs()` on tab 0, the real-money catalog. Then it clicks "masterCache" using the same `Click` helper as the other tests. I picked masterCache because it is wargear, not currency, so an item grant would show up. I get its tx id through `CarnTxUtil.GetWargearTxId` and assert that `userItemInstanceCache` holds no instance with that `itemDef_id`. I also assert with `Assert.Same` that the store itself is the top screen. That is stricter than "not waiting" and catches any leftover popup. The gold check stays. I still need to confirm that masterCache is in the first tab's catalog in the test setup, and that `Click` can find it there.